When an agent's category list is served from the agent's exchange file rather than the live database, category pictures do not come through correctly. Agents should get each category's picture from that file, resized to the requested ImageWidth and ImageHeight, the same as they would from the database.

In the category-list builder in TCUWCF, when the kat_image field is present and not null, the code always calls getCategoryImage(cn, .Id) to fetch the bytes. When the recordset comes from the agent's persisted XML file, cn is probably Nothing, so that lookup has no connection to query and the picture is lost. The bytes are already in the recordset's kat_image field. So when cn is Nothing I read them from there, and when a connection exists I keep using getCategoryImage. The resize and Base64 steps after it do not change.

A test should store a 40×20 picture in kat, save the kat table as kat_33.xml in the exchange folder, request the list with ImageWidth=10 and ImageHeight=10, and check that Image1 decodes to 10×5. That pins both the source of the picture and the aspect-preserving resize.